Nothing in the remoting tests checks what a service handler sees when a caller sends a Bearer token. I want coverage showing that such a request reaches the handler as an authenticated identity, so a regression in how caller identity reaches handlers gets caught.

The existing tests in this class start a remoting server through Compose and StartAsync with a CalculatorService and call it over HTTP, but none send an Authorization header. CalculatorService exposes a WhoAmI operation that returns a pipe-separated string describing the caller, apparently address, an authenticated flag and two further fields. I want a test that sends "Bearer token-1" and checks the handler reports the caller as authenticated. I also want it to pin the exact JSON-encoded string "127.0.0.1|True||", so that the address and the two empty trailing fields are fixed as well. What those trailing fields represent still needs a look in WhoAmI itself.

This needs only a new test, with no production change. The test follows the existing pattern of the neighbouring tests. It uses its own port, 17018, so it does not clash with the other tests, and it stops the server in a finally block. It uses a plain HttpClient with DefaultRequestHeaders.Authorization instead of going through the provider.